When the pet data message contains a pet id the client does not know, the team pairs for that id are still passed on to the team data. The comment says unknown ids are skipped. They should actually be skipped for team assignment too, so stray or stale ids cannot break team setup.

Right now the loop looks up petInfo for each id and sets Level only when it exists. It still reads every teamId/teamCell pair so the buffer stays aligned. The problem is that it calls PetAbsData.SetTeamInfo(id, ...) whether or not petInfo was found. The comment itself admits that SetTeamInfo indexes dicPetInfo by that id. So an unknown id probably makes the lookup fail, or leaves a stray entry behind. That cancels out the skip we do for Level.

The fix is to keep the reads unconditional and guard only the SetTeamInfo call with the same petInfo null check. Moving the check around the whole inner loop would throw off the stream position for later records. I'll reword the comment to match. A test should feed a message with an unknown id that has several team pairs, followed by a known id. It should check that no team info is set for the unknown id and that the known id's level and teams parse correctly.